The setting value fields (current, default, minimum, maximum) are awkward to use from the UI. Nearly every place that reads them wraps the value in a cast to int or decimal, even where the target control could take the value as is. The casts hide which conversions actually matter, and the "Defaults" buttons on the hygrostat and alarm pages should read as plainly as the combo-box lines beside them. I want the settings values treated as plain integers throughout the UI. Every control must keep showing exactly the same numbers it shows today, including the scaled values shown to one decimal place.

The defaults handlers fill each NumericUpDown and ComboBox from `Device.Settings.Items[...].Default`. These are `hygro2DefaultsBtn_Click`, the matching handler for hygrostat 1, and the alarm defaults handler. There are two kinds of line. Some settings are stored scaled by ten, such as the RH setpoint, dead zone, bandwidths, max RH and the alarm temperature limits. For those the code does `(decimal)...Default / 10`, matching what `SettingUpdateCallback` displays. The other settings are unscaled, such as the temperature setpoint, capacity, humid and dehumid min and max, and the alarm delay. For those the code still writes `(decimal)...Default` with no division. The combo boxes already assign `Default` straight to `SelectedIndex` with no cast, so `Default` already converts to int without help.

The need is about types, not behaviour. The setting value fields are meant to be plain integers that consumers can use directly. In the user control, `Current`, `Minimum` and `Maximum` are cast with `(int)` before going to `SelectedIndex` and the trackbar properties. Once those fields are int, those casts do nothing. The same holds here. An int converts implicitly to decimal, so `h1_tempspUd.Value = ...Default` compiles and gives the same value as the cast version. I am removing the casts that only restate the type, so the remaining casts stand out as the ones that matter.

I am deliberately not removing the `(decimal)` on the scaled lines, even though it looks just like the others. With an int `Default`, `Default / 10` would be integer division and would truncate. A stored 25 would show as 2 instead of 2.5, and anything under 10 would show as 0. The cast must come before the division so the result keeps its fractional digit. I could have written `/ 10m` and dropped the cast everywhere for uniformity. But that touches lines that are already correct and adds churn, and keeping the existing form matches the comment above the hygrostat 1 block.

On edge cases: assigning to `NumericUpDown.Value` still throws if the value falls outside the control's Minimum and Maximum. Removing the cast changes nothing there, because the number arriving is identical. The same goes for `SelectedIndex` and the trackbar: the values are unchanged and only the spelling differs. Negative defaults, such as a temperature setpoint below zero, keep their sign through the implicit int-to-decimal conversion. One thing I still need to check is the declared types of `Default`, `Current`, `Minimum` and `Maximum` on the setting item. If any of them is wider than int, or an unsigned int, the implicit conversions to `SelectedIndex` and the trackbar properties would not compile. The compiler will point me to any such field.

Other consumers need the same pass. The user control is part of it, and probably other forms and setting callbacks read these fields with now-useless casts. Any place that divides an int setting by a scale factor must keep, or gain, a decimal or double conversion before the division. That is the one pattern where deleting a cast silently changes output. I will search for `/ 10` and similar divisions next to setting reads and check each one.

A test should press each defaults button on a device with known defaults and check every control's value. The unscaled controls should show the raw default. The scaled ones should show the default divided by ten with its fractional part intact. A value like 25 is the case that proves the cast before the division is still there. It is also worth checking that the trackbar and combo box in the user control still reflect `Current`, `Minimum` and `Maximum` after an update.